The settings class initializes its handler lock with RuntimeHelpers.GetObjectValue and checks the lock target through a VB runtime helper before entering it. Both are pointless in C#. The code should read like ordinary idiomatic C# while locking exactly as it does today.

MySettings creates addedHandlerLockObject by passing a new object through RuntimeHelpers.GetObjectValue. That call only copies boxed value types, so for a plain object it just returns the argument. Before Monitor.Enter, the code also calls ObjectFlowControl.CheckForSyncLockOnValueType on lockObject. That check guards against locking on a boxed value type, but here lockObject always comes from a field statically typed and initialized as a fresh reference object, so it can never fire. I can drop both and initialize the field with a plain new object(). The Monitor.Enter/try block and the addedHandler test stay as they are, so locking behaviour does not change.

I'm doing the same cleanup in the related files: the GetObjectValue wrappers in Equals, the (object) casts in null checks, the SetProjectError exception filter, and the __ENCList weak-reference bookkeeping in the constructors. Afterwards I should confirm whether anything still needs Microsoft.VisualBasic, since Utils.GetResourceString and WindowsFormsApplicationBase remain. There isn't much to test. A build plus a check that settings save on exit still works should be enough.